The seeder code has naming and style leftovers that make it harder to read. Reflection helpers in ContentRepositoryMethods are internal static fields whose names begin with an underscore, like private fields, even though several seeders call them. Some types are written with namespace prefixes or aliases that are not needed. There are redundant casts and temporary variables, and some names do not say what they mean, such as a tuple flag called "names" that really means "is a page". I want these cleaned up so the code reads consistently, with no change in behaviour.

In BlockSeeder the folder helper is declared and injected as Providers.Media.SeededFolders. The same method already calls the static SeededFolders.OwnerPath unqualified, so the short name probably already resolves from this namespace context. The reflective generic-method calls use ContentRepositoryMethods._createLanguageBranch and _getDefaultOneParam. The underscore prefix suggests private instance state, but these are internal static readonly members used from several classes. The debug log also casts blockContent to IContent just to read ParentLink, which seems to be redundant given how blockContent is used.

The fix is a rename of the three MethodInfo fields to GetDefaultOneParam, GetDefaultTwoParam and CreateLanguageBranch, which fits how static members are usually named in C#. Making them properties is another option, but that would change how they are initialised and adds nothing, so I keep them as fields. Every call site has to follow the rename. That means BlockSeeder, PageSeeder, SectionSeeder, and anywhere else that uses them, which I still need to search for. In BlockSeeder and ContentDeleter I drop the Providers.Media prefix on SeededFolders. I still need to check that a using directive or the enclosing namespace brings that type into scope. In SectionSeeder the VbComposition alias goes away, so Composition must resolve to the Visual Builder type and not clash with anything else in scope.

Other small renames make intent clearer. In PageSeeder, _content becomes _contentGenerationProvider, and the tuple element names becomes isPage, because it is only true for page targets. In SectionSeeder the local function CloneOf becomes CloneElement, so it no longer shares a name with job.CloneOf. Tuple element names are not part of type identity, but I rename them in every signature anyway so they stay consistent. In ContentDeleter the contentRef temporary is folded into the Delete call.

None of this should change what runs. The reflection lookups pick the same overloads, the log message and its argument order stay the same, and the arguments passed to Delete are the same. The existing seeding and deletion tests should pass unchanged. A useful test would assert that each of the three MethodInfo fields is non-null and a generic method definition, with the expected parameter count. That would catch a broken lookup early instead of failing at the point of seeding.